When the rules query to a DayZ server fails, the server ends up listed with no required DLC. Its real DLC requirement, which A2S_INFO reports, is wiped out by the empty rules fallback. The reported DLC flags should stay accurate even when the rules fetch fails.

Right now, building the CompleteDayZServerData always assigns Rules = rules. FetchRulesAsync probably returns an empty rules object after it gives up rather than null. Later, the mapping code checks rules != null and, when that holds, overwrites serverData.RequiredDlcFlags and NeedDlc from rules.DlcFlags. The existing comment says this also happens for the empty fallback. So a failed fetch turns NeedDlc into false and throws away the A2S_INFO value.

There is already a modListAvailable flag at the construction site. The smallest fix is to pass rules only when that flag is true, and null otherwise. The null check then leaves the A2S_INFO values untouched. I prefer this to special-casing "empty" rules inside the mapping, because an empty object cannot be told apart from a server that truly has no DLC. I also update the comment so it states the new contract. Anything else that reads Rules still needs a look for how it handles null.

A test should pin down two cases. A failed rules fetch keeps NeedDlc and the flags from A2S_INFO. A successful fetch still overrides them.